Importing a package into the workset standards folder, or into its chosen target folder, puts some files in the wrong place. If the package folder's name shows up again deeper in a file's path, that deeper segment is renamed too. Files that must go into an owner-suffixed import folder land in the right place only one level down. In nested subfolders they miss the folder that was actually created and get logged as errors. When an import fails, the wrong PW-side entry is flagged. Each file should land in the folder built for it, and failures should be recorded against the right item.

The three import loops map each zip file onto PowerShare the same way. They call string.Replace on item.RelPath, swapping the package folder name plus a backslash for the target folder name: RworksetstandardFolder, the selected option's newfolderName, or RworksetFolder. The existing comment already admits that Replace swaps every occurrence, not just the leading one. So a package called "Cells" that contains "Cells\Cells\x.cel" is rewritten at both levels, and the folder path derived from newRelPath points somewhere that probably does not exist. Replace is also case-sensitive, so a leading segment whose casing differs from folderName would not be swapped at all. That matters because folder keys are upper-cased and only the first spelling seen is kept.

I'll take the approach the folder-mapping code in another file now uses. The target name plus item.RelPath.Substring(RSubFolder.folderName.Length) swaps exactly the leading segment and ignores case, since it only counts characters. It relies on every RelPath starting with the package folder name, which is how these items are grouped under RSubFolder. That is probably always true, but I'll keep it in mind. A regex anchored at the start would also work, but it is heavier, and I want these loops to match the folder code exactly so files and folders agree on their targets.

The branch that keeps the file name but sends the file to an "_OWNER_IMP" folder has its own fault. It appends "_" + OwnerShortName + "_IMP" to the full directory, so only the deepest segment gets the suffix. For "Cells\Sub\f" it targets "...\Cells\Sub_ABC_IMP", but the folder import gives every level the suffix, so the real folder is "Cells_ABC_IMP\Sub_ABC_IMP". The lookup then returns zero or less and the file is logged as an error. Rather than rebuilding that naming rule a second time, I'll find the FolderItem in RSubFolder.subFolders whose RelPath matches the file's directory, case-insensitively, and use selectedPIDFolder plus its PWRelPath. That way the file goes wherever the folder step actually put its folder.

That lookup uses First, so it throws if no subfolder matches. I need to check whether a file sitting directly in the package folder can reach this branch. Its directory is the package folder itself, and I'm not sure that appears in subFolders. I'll also check that PWRelPath is filled in for every subfolder before this loop runs. The comment needs rewriting too, to say the file goes into the folder importfolders made, with the nested example.

In the failure path, the PW-side entry in RworksetstandardFolder.subItems is looked up by newRelPath. That key carries the package's file name, not docFileName, so when the two differ the flag is set on nothing, or on the wrong entry. I'll build the key from the directory of newRelPath plus docFileName, the same adjusted name used on success, and update the comment. I should confirm that the success path really keys subItems that way.

Tests should cover a package whose name repeats deeper in a path, such as "Pkg\Pkg\a.dgn" mapping to "990-WorkSetStandards\Pkg\a.dgn", in all three loops. They should cover a package-name segment whose casing differs from folderName. The suffix branch should send a file two levels deep into the fully suffixed nested folder rather than logging an error. And a failed import where docFileName differs from the zip name should mark the docFileName entry as not created and record alreadyExists on it.